In Pallas Deep (L3), the wreck is supposed to breach the ship's hull when the player reaches it, but nothing in the level does so. The story test fakes the damage by deducting health itself before checking that the repaired hull sets "healed". The level also has no chapter for the story boss waking, only one for its death. I want the wreck to damage the hull on its own, and the boss's waking told when the ship nears its lair. The tests should show this through real play, with the timer and lootbox checks kept independent of the wreck story.

The wreck test today flies to L3, tells the opening chapter and steers to the wreck at -30,-20. It then calls `CombatController.combatcontroller.deductHealth(600, ShipAt)` by hand and steers to 12,0, which both leaves the wreck and leads on to "healed". So the "healed" flag is only reachable because the test injures the ship, and the level itself never breaches the hull. The same test then runs on into the timer, the scene width growing from 120 to 200, the lootboxes and the core rock. That chains unrelated checks onto one long run.

The fix belongs in the level's story setup: the wreck's story trigger should set the hull, and a separate trigger near the boss's lair should tell the waking chapter. The waking chapter takes the "intro" flag, so the opening chapter and the triggers that currently check "intro" need a different flag. The level's flag list and the `WreckNear` and `WreckWatch` conditions must follow that rename, or the wreck would wait on the boss. I would rather rewrite the test than keep the manual `deductHealth`, because a hand-applied 600 proves nothing about the level.

In the test, I assert `Ship.gameHealth` is 400 when the wreck chapter is telling. Leaving by -30,-46 is 26 units from the wreck, beyond the 20-unit `leftWreck` distance, without heading toward the heal point. The beacon checks stay the same. Then -10,-20 should bring up the waking chapter with "intro" set and the ship not cloaked. "healed" must still be false before the ship goes to 12,0, and then the test waits up to 20 seconds for it and for health to match `Ship.ShipHealth()`. That ordering shows the level's breach alone produces the repair path.

The timer, width, lootbox and core-rock checks move into their own test from a fresh L3 start. The longer wreck route would probably let the timer fire partway through and blur what each test proves. In the scenario of a level loaded after the opening, I also want "intro" to stay false. This shows the renamed opening flag no longer pulls the boss's waking along with it.